The letter-anchoring script that fits letters between the home button and the bottom of the screen is hard to follow. The variable holding the current letter uses the "parent transform" naming of the real parent transforms around it, though it is the first child of the plain-letter parent. The letter's renderer height is called "maxY", which reads like a coordinate. The iPhone X anchor choice is written as a negated condition. Please tidy these names and that condition so the scaling and positioning logic reads correctly, with no change to layout behaviour.

Right now the method takes the first child of plainLetterPTr and stores it in curLetterPTr. The PTr suffix elsewhere in this class marks parent transforms (plainLetterPTr, allLettersPTr), so this name suggests the child is another container, when it is the letter whose renderer size and LetterData are read. The renderer height is stored as maxY and compared against freeSpace, the band between the home button's lower-left corner, converted from GUI camera space through viewport space into letter camera space, and the camera bottom minus a 50-unit gap. When freeSpace is smaller than that height, allLettersPTr gets a uniform scale of freeSpace divided by the height and isScalee is set. "maxY" reads like a world-space coordinate next to homeBtnLeftBotPos.y and camBotY, which makes the comparison look like position against position instead of space against size.

I'll rename the letter transform to drop the parent suffix and call the height what it is, a letter height. Every use has to follow: the null check after the childCount guard, the GetRendSize call for the height, the half-width shift added to mShift.x, and the GetComponent<LetterData> lookup. Both names are locals in this method, so no other file should be affected, though I'll still check the rest of the class for any other mention of the old names before building.

The x position picks letterLeftAnchor or iPhoneXletterLeftAnchor with a ternary on !IPhoneXExtension.isPhoneX, wrapped in extra parentheses. I'll flip it to test isPhoneX directly, with the iPhone X anchor in the true branch. That gives the same value for both cases and reads in the same order as the field names. I'm keeping the formula itself, minus the half width plus anchor times the full width, since the comment's worked example (size 768, aspect 2, anchor 0.1 giving -1228.8) should stay valid as written.

No behaviour changes, so edge cases stay as they are: the early return when there is no child, scaling only under the strict less-than, and the isScalee branch around LetterData. A useful check is that layout matches before and after: with a free band smaller than the letter height the set scales by the same ratio on both axes, with a larger band nothing scales, and the left anchor comes out the same on iPhone X and on other devices. A compile is the main guard against a missed rename.